In GetCpuBonusService.ParseData, the deferred success callback uses opaque locals: a copy of the message named `b` and the cast answer named `c`. This makes the callback hard to follow. Rename them to meaningful names and drop the needless copy, with no change in behaviour.

ParseData copies `message` into a local `b`. It then builds `_onSuccessCallback`, which casts `_answer` to `IServiceAnswer<uint>` as `c`. If `c` and its `succeed` delegate are non-null, it calls `succeed` with `b.GetUInt(0)`. The copy adds nothing. `message` is a parameter, and nothing reassigns it in the lines here, so the anonymous delegate can capture it directly and see the same object. I'll remove `b`, capture `message`, and rename `c` to `answer`. The null checks stay, and the read at index 0 stays.

I'm not changing the capture itself, for example by reading the uint eagerly. The comment says the message is captured so the callback can read index 0 later, and evaluating early could change timing if the message is filled later. This is a rename only, in line with the similar cleanups elsewhere. A test should check that `succeed` receives `GetUInt(0)` of the message passed in. It should also check that a null answer or a null `succeed` does nothing.